Repeating a document with command 0x8C prints a home-made copy of the last closed receipt. It lists the operation type, each position as "qty x price = amount", discounts and surcharges, and an "ИТОГ" line. This does not look like the receipt the cashbox layout actually printed. It also loses the layout's fonts and whatever else the layout added. The reprint should be a true duplicate: the last closed receipt exactly as the layout laid it out, each line in its own font, with DUPLICATE marks before and after. It must still never reprint a receipt that is open.

Today GetInfoFromLastFiscalMessage casts the client to ShtrihPrinter and walks state.LastReceipt. From the TransactionStartItem, SaleItem and AdjustmentItem entries it prints a "КОПИЯ" header, per-item lines, a summed total and then a cut. The output is my own rendering, not what the customer got. The existing test pins exactly that format through "3 x 2.50 = 7.50" and "ИТОГ =7.50". I could keep improving that formatter, but it would always drift from the real layout. So I'd rather keep the last closed receipt as it was rendered, text plus per-line commands, in a new LastDocument on DeviceState, and replay it. A shared DuplicatePrinter.PrintDuplicate(receipt, document) does the replay through a ReceiptContext built from the client, and then I cut with receipt.Printer.Cut. LastDocument stays null when no receipt was printed, and that case still needs handling.

The layout's line separator is a hidden line, "#58468". The duplicate opens with the DUPLICATE mark, and the first text line comes out glued to "#58468" after that mark. The last line of output is "#58468" followed by the closing mark. Because of the gluing, the first line's font doesn't match a real font and falls back to Default; the following lines keep their own fonts (DoubleWidth in my test). The text lines and the command lines must pair up. If the counts differ, as with "A\nB" against a single "Bold", PrintDuplicate should throw rather than print lines in the wrong fonts.

I'll rename the reprint test to say "duplicate". It should check that the first printed line is the opening mark, that "Copy" and a TOTAL line appear, and that the last line starts with the hidden line plus the mark. The old ИТОГ assertions go. A second test drives PrintDuplicate through TextCapturePrinter and pins three things: the exact text lines, the fonts Default, DoubleWidth, Default, and the exception on a count mismatch. Whatever saves LastDocument when a receipt closes also has to change, probably elsewhere in the state handling.